The simulated speed screen in the fertilizer controller configuration is not usable for real work. Pressing its button only copies the shown value into an upper display and draws a random new speed. Nothing reaches the controller, and the operator cannot choose sections. I want a screen where the operator steps the simulated speed down and up one km/h at a time and sees it in km/h. Each section should get its own button to switch it on or off, and a Voltar button should leave the screen. The chosen speed and sections must drive the controller, so that dosing on the work screen can be tried without a moving tractor.

Today the view calls InitializeComponent in its constructor and has one handler, Button_OnClick. That handler writes _VelocidadeSimulada.Data into _VelocidadeSuperior.Data and then calls GerarValorAleatorio. Its doc comment warns that this order matters. The whole behaviour lives in controls on the view. The view model, ModeloApresentacaoVelocidadeSimulada, is never asked for anything, so the controller never learns a speed or which sections are on. That is the real gap: the screen is a random-number toy rather than an input to the controller.

The new model exposes VelocidadeSimulada, Secoes, AlterarVelocidadeCommand (which takes "-1" or "1" as a string step) and VoltarCommand. The view only has to bind to these. I drop the click handler and its ordering concern entirely. There is no upper display any more, so there is nothing to preserve before overwriting. The - and + buttons become round VButtons, each bound to AlterarVelocidadeCommand with its step as CommandParameter. One small factory builds both so they cannot drift apart. Between them sit the tractor icon and a TextBlock bound to VelocidadeSimulada with the format "{0:F0} km/h". Voltar binds to VoltarCommand and sits bottom-left.

I build the layout in code inside a private InitializeComponent rather than keeping markup and a code-behind handler. This keeps every binding path next to the control it feeds. It also lets the headless tests find buttons by VText ("+", "-", "Voltar", or a section number) without relying on generated names. The base type gains a third argument, Void. The old constructor that called InitializeComponent goes away, so I still need a look at how the base now triggers it. Whatever wires up the generated partial must not expect the old named fields any more.

Sections go in an ItemsControl bound to Secoes. Its items panel comes from CriarPainelItens, and each item template is a status button from CriarBotaoStatus. Its converter comes from CriarConversorItens, with a parameter of 14, the number of buttons the row holds. The model's list is probably shorter than the row; the tests show six sections. The converter has to pad or trim so the row keeps a steady width. I need to check that it handles an empty list, since Secoes starts empty. The helpers CriarConversorCor, CriarIconeTrator and CriarIconeAlternar also need to exist, and so do the item helpers. I register a colour converter under the same "ConvertFloatToColor" key the work screen uses. It stays resolvable here even though this view shows no deviation to colour.

The speed should probably not go below zero. The model's VelocidadeMaxima of 50 km/h is the top, and AlterarVelocidade must clamp at both ends. Because the step arrives as a string, it has to parse with the invariant culture, which the model's command already does. A section toggle must write straight through to the controller. The button's checked state must also follow, so turning a section off and on again leaves it on.

The test should pin the sequence -, +, +, +, - leaving the controller at 2 km/h, which only holds if the first press clamps at zero. After the button for section 2 is clicked, the controller's sections should read true, false, true, true, true, true, and that button should be unchecked. A second click should restore it, and Voltar should close the screen. A second test should carry the chosen sections into the work screen, where the speed is stepped up with its own + button. There it should check that three of six sections give half the width, and that the dose-to-rotation arithmetic comes out at the expected RPM.